Table export in a table session does not honour what the user set up. Exporting the original tables looks only at the selected table's source, or at the first source, so a session with several documents loses the rest. Tables the user excluded or reordered come out anyway, in their raw order. The reviewed (masked) export has the same gap. Both exports should contain exactly the tables the user included, in the session's order, across every source, and should still refuse to publish when the session, the sources or the preview no longer match.

Today `ExportOriginal` in `TableSessionStore` decides what to export from `state.SelectedTable`. It flattens every source's tables into one list and picks the source that owns that index. If that source is a PDF it hands off to `PdfTableReviewService.Export`. Otherwise, and also when the index is out of range, it calls `workflow.ExportOriginal` on `state.Sources[0].Path`. So at most one source ever reaches the output. The session's `Included` set and `Order` are never consulted, and an out-of-range index quietly falls back to the first source instead of failing. The reviewed export is similar. It reads `job.Source` bytes, starts a `TableExtractionWorker`, and runs a begin/confirm exchange. It checks the source, the store and the proof in between, then builds citations by hand. Nothing in that exchange carries the user's table choice.

The root cause is that neither path has a single definition of "which tables, in what order". I want one: the session's `Order`, filtered to the entries in `Included`, turned into 1-based table numbers. I'll put it in `TableSessionStore` as a small internal static `Selection(TableSession)`. Then the original export, the reviewed export and the PDF review service's export (which now publishes through its own path) all read the same list. If each caller recomputed the order, they would drift apart.

For the original export I'll stop branching on format and stop indexing into `Sources[0]`. I'll hand the whole saved `resumed.Batch` and the selection to the table extraction workflow's snapshot export, built with `store`, `stagingRoot` and `pdfClient`. Exporting from the saved snapshot of every source, rather than re-reading one file path, is what lets multi-source sessions work. The workflow still needs to re-hash each source before publishing, so a file edited since the snapshot is refused. The lease, `Resume` and the `expectedRevision` check stay in front, as now. The hand-built `DocumentAssistanceCitation` with the "外部文件原檔" reference goes away with the inline callback. I need to confirm the workflow's completion still carries equivalent citations, because callers may depend on them.

For the reviewed export I'll keep the `WithReviewed` wrapper and the output-mode check against `EffectiveOutputMode`. The worker dance moves into `ReviewedTableExport.Run`, which takes the job, the document store, the reversible flag, the selection, the output and the proof. The proof still carries the "reversible:"/"permanent:" prefix. `Run` has to keep every guard the inline code had: it re-validates the source, requires the job to be current in the store, and compares both the recomputed proof and the worker's echoed proof with the caller's. Otherwise a mismatched output mode could publish an unmasked table. It also has to discard pending worker output on every path. I also need to check that it still produces the protected file name, the column and window proof values, and the citations that the old inline code put in `ReviewedTableExportCompletion`.

Edge cases: `Order` may hold indices that are not in `Included`. Those must drop out, not be renumbered. An empty `Included` yields an empty selection, and the callee should reject that clearly rather than emit an empty file. The numbers are 1-based, so an off-by-one shifts every table. Order must follow `Order`, not `Included`, since `Included` is a set.

Tests should pin down the following. `Selection` returns `Order` filtered by `Included` plus one, in `Order`'s sequence. A two-source session with one table excluded and two reordered exports exactly those tables, in that order, from both sources. Editing a source after the snapshot blocks the original export. A stale revision or a proof of the wrong mode still throws the existing messages. The reviewed export and the PDF review export agree on the selection for the same session.